Filter values that contain backslashes do not match on MariaDB/MySQL. Examples are Windows user names such as DOM\alice, computer names, and file paths such as C:\data\a.txt. The database treats a backslash in a string literal or LIKE pattern as an escape character. A filter then matches nothing, or the wrong rows. Typed text should match literally, as it does on SQL Server, for both exact values and wildcard patterns.

Text filters become SQL through TypeBoolString. AddCondition and AddFieldCondition quote each value, turning ' into '', and emit either `=` or `LIKE` with * mapped to %. A value like DOM\alice reaches MariaDB as 'DOM\alice'. In MariaDB's default mode the backslash starts an escape sequence, so the stored text never equals the literal. A pattern like PC\* has the same problem in LIKE. I could double every backslash in the generator, but that depends on the server's sql_mode and would break on SQL Server. Instead I make the MySQL connection treat backslashes as plain text. I append No Backslash Escapes=true to the connection string and set NO_BACKSLASH_ESCAPES in the session once the connection opens. LIKE patterns also get an explicit ESCAPE '\', so any escaping of % and _ in the generator stays well-defined on both engines. The expected string for the LIKE pattern in the existing filter test needs that suffix.

One test inserts two events, PC\1 with DOM\alice and PC1 with DOM\bob. It filters on UserName = DOM\alice and Computer LIKE PC\*, and it must return exactly the alice row. A document-level test checks that file access filtered on a backslash path lists its events and echoes the path as typed.